The stage loader that reads a level text file and builds the scene has local variable names that give no clue to what they hold. Examples are `prefab` for a TextAsset, `load` and `obje` for the prefab and its instance, `s` and `v` for array sizes, `flag`, and `key2`. One of them is actively misleading. Anyone touching the parsing or instantiation logic has to trace every variable to understand it. I want the locals renamed so each says what it holds. Runtime behaviour, resource lookup order, log output and the level file format must stay exactly as they are.

The loading routine builds the path "Level/" + dataName, loads it as a TextAsset and splits it into lines. It then switches on the first token of each line. Header tags like @BackGroundSize and @TweenPathSize allocate arrays. Object lines search a fixed sequence of prefab folders: Background, Ground, Enemy, Item, Object, Tips, Gimmick. If a prefab turns up, it is instantiated. If not, an empty GameObject named after the token is created. The result is then parented, positioned, rotated, scaled, optionally configured through an &-tag, and added to parentObjs. Afterwards, each child of the ground root gets a mesh loaded from key plus the child name.

The trouble is purely the names. The text asset goes through a variable called `prefab`, which collides conceptually with the real prefab lookup further down. That real lookup uses `load`, the instance is `obje`, the found/not-found check is `flag`, the two sizes are the single letters `s` and `v`, and the mesh path is `key2`. Reading the object branch means keeping a mental map of which is which.

My plan is to rename in place and nothing more. The text asset becomes `asset`, and the cast result becomes `layout`. That frees `prefab` for the GameObject found in the folder search. `obje` becomes `stageObject`, `flag` becomes `prefabFound`, `s` and `v` become `backGroundSize` and `pathSize`, and `key2` becomes `meshKey`. I also drop the redundant parentheses in `(flt).gameObject.isStatic`. I considered pulling the repeated folder search into a loop over an array of folder names, or extracting a helper. That is a structural change, though, and the comment above the search documents that order decides which prefab wins. I'd rather not touch control flow in a rename pass, so the seven `if (prefab == null)` checks stay as they are.

The names have to be checked for collisions. `prefab` is now declared inside a case of the switch, and the outer `Object prefab` no longer exists. That is why the top-level rename to `asset` is required: C# would reject a nested local shadowing an enclosing one. `backGroundSize` and `pathSize` are declared in different case sections of the same switch. Locals in all cases share one scope, so these names must differ from each other and from anything else declared in the switch. `stage`, `stageSize` and `parentObj` already exist nearby, and I still need to confirm `stageObject` and `layout` clash with nothing elsewhere in the method. Every use of `obje` must change, including the GetComponent calls in the &Conveyor, &Magnet, &RollingBar, &Trampoline and &Wind branches and the final parentObjs.Add.

Log text stays byte-identical, including the "Empty Object Created : " message and the misspelled "Colud not Load Mesh : " prefix. Someone may be grepping for those strings, and fixing the spelling is a separate decision. The Japanese comments and the ordering comment stay. Only the variable inside the log argument changes.

There is no new logic to test, so the check is regression. A representative level loaded before and after should produce the same hierarchy, transforms, component values and log lines. It is worth including a name that exists in no folder, so the empty-object path fires. It should also include a name that exists in two folders, to confirm the earlier folder still wins, and a ground whose child mesh is missing, to confirm the mesh log message is unchanged.